NetQzone no longer builds against the regenerated protocol definitions. The Qzone receive interface now sits under the `protocol` namespace, and the token-result callback has a new name. The client needs to compile and keep receiving Qzone server messages.

NetQzone declares that it implements `QzoneProto.ClientRequest.IReceiveRequest` and relies on `using protocol;` to find it. A C# using directive brings types into scope, not nested namespaces, so it cannot resolve `protocol.QzoneProto...` from a partial path. The regenerated interfaces are all declared as `protocol.<Name>Proto.ClientRequest`, so the reference has to be written out in full. NetVisitedLog already does it that way. I could move the class into the `protocol` namespace or add an alias instead, but writing the full name keeps NetQzone consistent with its siblings and changes nothing else.

The regenerated Qzone interface probably also renames the token-result callback from `On_BS2C_MobimonGetTokenResult` to `On_BS2C_DorsatixGetTokenResult`. The signature stays the same (callfor, facebookUid, result, token, sessionID). The body is empty, so only the name changes. Any callers or dispatchers that use the old name still need a look. The test is whether NetQzone compiles as a full implementation of the regenerated interface, and whether the token result reaches the renamed handler.